Adding an autopayment can crash or send bad data. If the sum field is empty, the code sends zero. If it holds a decimal, text or a number too large, the app throws. A name, email or account made only of spaces still enables the button. The balance limit accepts any number of minus signs, such as "--100". Names or emails with spaces, "&" or non-Latin letters corrupt the request. The add form should refuse a sum that is not a whole number and show the existing error. It should keep the button off for blank fields and send the typed text intact. The edit form needs the same fixes.

When the add button is tapped, the handler converts the sum with Convert.ToInt32. This applies to ScheduleSumEntry in the schedule branch and BalanceSumEntry in the balance branch. The conversion returns 0 when the text is null and throws on anything that isn't an integer. The Unfocused handlers check the sums against "^[0-9]+$" and show ScheduleIntErrorLabel or BalanceIntErrorLabel. That check only runs once the field has lost focus. It also never calls IsButtonEnabled, so the button state can disagree with the labels. A sum field that was never touched reaches the conversion as null and quietly becomes zero.

I'm replacing the conversion with int.TryParse at the point of use instead of trusting the button state. Focus events can't be relied on to have fired before the tap, so the handler has to protect itself. When parsing fails, I show the matching error label and return before the request is built or sent. An empty sum then shows "Введите целое число" in place of a confirmation, and the label keeps the button off through IsButtonEnabled. TryParse also rejects values that overflow an int. The regex accepts those, so a very long run of digits must not be sent either. I'll also have each of the three Unfocused handlers call IsButtonEnabled at the end. That way, fixing a bad sum or limit turns the button back on, and a new error turns it off right away.

IsButtonEnabled only tests the name, email and account for null, so a field of spaces passes. The handler then trims AccountNumberEntry.Text and sends an empty account. Switching those three checks to string.IsNullOrWhiteSpace fits the existing Trim call, which needs non-null text to run without a guard. The balance limit regex "^-*[0-9]+$" accepts any number of leading minus signs. Since a negative limit is legitimate, "^-?[0-9]+$" is the right bound: one optional sign.

The request URL inserts AccountId, NameOfPayment and Email raw. These are the fields the user types, so they are the ones that can contain spaces, "&", "=" or Cyrillic. I'll wrap them in Uri.EscapeDataString. The sender account, provider id, type id and start date come from the app's own data and pickers, not from free text, so I leave them as they are. The sum parameters are integers after parsing.

The edit page has the same Convert.ToInt32 calls and the same multi-minus limit regex. It needs the same TryParse guard, and on failure it should re-enable EditButton before returning so the user can correct the sum and retry. The API layer's edit request builds its query from the same AccountId, NameOfPayment and Email, and probably needs the same encoding. The address and email parameters of the other API calls should get the same look.

For tests, I want a case where the user fills the add form without a sum, toggles the agreement and taps. The error text should appear and no confirmation should follow. Typing "7.5" should leave the button disabled, and "700" should enable it. Clearing the name should disable it again. On the balance branch, an oversized sum like 99999999999 must not reach confirmation. On the edit page, "4.5" and "1 000" must not be sent: the stored sum must stay unchanged and EditButton must remain enabled.